Several local variables in the FlowSlide data code have names that do not say what they hold, which makes the stress and slope calculations hard to read and review. In the stress calculation, the value that holds the ground surface level at the given x position is called ToeOfLayerAtt_this_Point, though it is neither a toe nor tied to one layer. I would like these locals to have clear, accurate names, so the calculation can be followed and checked against the physics. The computed results must stay exactly the same.

In the stress and pore pressure routine, the local ToeOfLayerAtt_this_Point is set from SurfaceLine.Geometry.GetZAtX(xCoor), so it is simply the surface level at xCoor. It then does the surface's work. It is compared with depth to decide whether the point lies above ground, where only water pressure applies below WaterLevel. It is compared with WaterLevel to add the free water load, (WaterLevel − level) × UnitWeightOfWater, on top of the column. It is also used to take off the soil of any layer whose TopLevel lies above it, cut at Math.Max of this level and the layer's BottomLevel. Read with its current name, each of these lines suggests a layer toe, which it is not. I'll call it surfaceLevelAtX, which matches both GetZAtX and the nearby English comments.

A comment next to the declaration would also help, but that leaves the misleading name at every place it is used. The neighbouring code suggests the same conclusion. There, a comment had to explain that totalDensity really sums thicknesses. That kind of comment goes away once the variable is named totalThickness. The same applies to param1 becoming dimensionlessGrainSize and _MaxX and _MaxZ becoming slopeEndX and slopeEndZ, which also avoids the near clash with the MaxX member. I'll make those renames together, since they share the same purpose.

This is purely a rename of method-local variables, so no callers or other files are affected. The Dutch comments and all the arithmetic stay as they are. Any test should confirm that the results do not change. It should pin the pore pressure and total stress for a point above the surface and below the water, and for a point below a submerged surface. It should also pin the averaged friction angle and RhoSandGrains, and the schematization end point in both slope branches.